When a character levels up, max HP and attack grow from their base value and the passive bonus is left out of that growth. The code does this by taking the bonus off the stats, growing them and adding it back. I want the same results written more directly, so the stats never briefly hold bonus-free values.

Today levelUp subtracts passiveBonus[0] from cMaxHP and passiveBonus[1] from cAttack. It then scales each by Mathf.CeilToInt(value * diffLevel * 0.1f) and adds the bonuses back. The result is right: base plus the ceiling of the base growth plus the bonus. But it takes six in-place writes to the stored HP and attack fields. In between, the fields hold values that are not real stats, and anyone editing the block later could easily drop the add-back step. Mana growth sits in the middle and has no bonus, which makes the pattern harder to read.

I'll instead add Mathf.CeilToInt((stat - bonus) * diffLevel * 0.1f) straight onto cMaxHP and cAttack. That gives the same result, because the ceiling applies to the same base value, and each stat now changes once. The mana branch, the diffLevel > 0 guard and the cLevel update stay as they are. A test should level a unit that has a nonzero passive bonus and check that HP and attack grow only by the ceiling of the base growth. It should also check that cMaxMana stays at 0 for a zero-mana unit, and that an equal or lower level changes nothing.